The generated Lua binding files for the partial `Bindings` class, including the one holding the MonsterNode functions, do not build cleanly. They pull in many namespaces they never use, and several parts declare the same shared fields again. The bindings should compile with only the imports they actually need.

This file holds the MonsterNode functions of the partial `Bindings` class. It imports a long list of namespaces, among them FixedUnion, Helper, RestrictedMath.Geometry, Monster.Prototypes.*, Monster.Engine.Field.*, CarrionStateExportReaders and Monster.Engine.LuaApi. The code here probably relies only on System, KeraLua, the Xna namespaces, FMOD, Monster.Engine, Monster.Gameplay, Monster.Gameplay.Objects, the static NodeStorage import and MonsterGenerated.Lua. Some of the other imports probably don't resolve in this project, and each one can fail the build or add ambiguity. I could fully qualify names or add stub namespaces, but pruning the imports is simpler and leaves behaviour unchanged. The risk is an unqualified type that only resolved through a dropped namespace, so the compiler has to confirm that nothing breaks.

Five of the sibling parts declare `lua`, `api`, `gcFunc` and `closeFunc` again, and repeated members across a partial class are a compile error. I'm removing those copies in those parts. I still need to check that exactly one part of the class keeps the declarations. The test is a clean build plus a smoke run that registers the bindings and calls a MonsterNode function from Lua.